Once the player has claimed the last mission in the task panel, the game breaks. Reopening the panel, or anything that reloads mission data, indexes past the end of the mission list. The reward button also stays enabled after the missions run out. The last task should pay out exactly once, and after that the panel should still open with the reward button disabled and a working back button.

Right now `loadMissionData` reads `datalist[GameData.instance.completeCount]` without checking the index. After the last task is claimed, `completeCount` equals `datalist.Count`, so that lookup goes out of range. `IsComplete` compares `minText` against `maxText`. Those texts still hold the finished task's numbers, so it would enable `getReward` again and let the reward be claimed a second time. I want a guard in both places: `loadMissionData` should return early when `completeCount >= datalist.Count`, and `IsComplete` should require `completeCount < datalist.Count` before it enables the button. This keeps the saved count as it is, rather than clamping it or wrapping it around. I'd rather not add an "all done" UI state yet.

I'm also disposing the `WWW` object after reading its text while I'm in the loader. Other data loaders get the same `Dispose` treatment. A test should start at the final task, claim it once, and check that the cash and the count go up only once. It should then reopen the panel, check that the reward button is disabled, and check that back returns to the menu.